Several spots in the road patch manager carry redundant casts: explicit GameObject casts around Instantiate results, and float casts in arithmetic that is already floating point. They add noise, trigger "redundant cast" warnings in the IDE, and make it harder to spot the casts that actually matter. Please clean these up so the code reads plainly and the warnings go away. Nothing should change in behaviour: spawned objects, harvestable indicators, the building centre positions used for entrances and road nodes, and the footprint path spacing must come out exactly as they do today.

The manager instantiates ambient spawn objects and harvestable indicators with `(GameObject)GameObject.Instantiate(...)`. It computes an approximate building centre in two places by casting `buildingWorldPos.x/y` and `footprint.x/y` to float before adding half the footprint. It also divides `footprintSize` by `(float)numPoints` to get `pathOffset`. None of these casts changes the result. The analyser flags them, and they hide the one cast here that does real work: the `(int)` truncation that sets `numPoints`.

For Instantiate, the generic overload returns the same type it is given. So as long as `asset` and `buildModeUX.HarvestableIndicatorPrefab` are typed as GameObject, the result is already a GameObject and the cast does nothing. I still need to confirm those declared types. If either one is a plain UnityEngine.Object, dropping the cast will fail to compile, which at least makes the problem visible. For the centre position, `footprint.x * 0.5f` is already a float, so each sum is float whatever integer type the grid position uses. Small integer components convert to float the same way whether the conversion is explicit or implicit. For `pathOffset`, `footprintSize` has to be a float, since it is divided and then truncated with `(int)`. That means float divided by int is still float division, with no risk of slipping into integer division.

The other choice would be to leave the casts in and suppress the warning. That keeps the noise and teaches readers to skim past casts, which is the habit I want to break. Removing them is purely mechanical and keeps behaviour identical. I am deliberately leaving the surrounding logic alone, including the `numPoints`-zero case that the existing comment describes. The division still produces the same value it does today.

There is nothing else to change, because the edits stay inside this file and no signatures move. Verification mostly comes down to a clean compile with no new warnings. Beyond that, a check should confirm that the entrance and road-node centre calculations return the same Vector2 for a few footprints, including odd sizes where the half-offset is fractional. It should also confirm that spawned ambient objects and indicators are still created, parented and registered as before.